The desktop client cannot yet work with accounts receivable or payable through the server API. Screens for collecting from customers, paying suppliers, adjusting balances, registering manual charges, viewing a customer's or supplier's statement and handling returned cheques have nothing to call. They need to list a party's open documents and the cash payment methods and financial repositories for their combos. They also need to post collections, supplier payments, batch balance adjustments, charges and bounced cheques, and to fetch the statement tree and the list of payments. Without these, the new cobranza screens cannot be built.

The ClienteApi module already wraps the server for the client screens. It has helpers such as ObtenerJson, ApiTabla and ApiPost, grouped in regions. Nothing in it yet reaches the cobranza endpoints under /api/cxc, /api/cxp and /api/cobranza. The new screens need them, among them the application grid that lists open documents and EstadoCuentaTerceroForm for the statement. So I am adding one new region, "Cobranza y pagos a proveedor", just before End Module. Each call gets a thin wrapper, so the forms never build routes or bodies themselves.

Reads follow the pattern already in the module. Open documents come back typed as List(Of DocumentoAbiertoDTO) through ObtenerJson, because the grid reads Folio, Fecha, Vence, Saldo and the rest as properties. The combos for payment methods and repositories, the statement tree and the list of payments come back as DataTable through ApiTabla, because they feed straight into combos and grids. For the statement and the payments I build query strings. Dates use the yyyy-MM-dd format. soloConSaldo goes out in lowercase, because Boolean.ToString gives "True". The free-text search goes through Uri.EscapeDataString so spaces and ampersands do not break the route. Optional filters are appended only when they have a value. The family goes in as NombreFamilia(familia); that helper probably already exists elsewhere, but I need to check what string it returns and that it matches what the server expects.

Writes post to ApiPost and return the new document id. For most of them I use anonymous objects rather than new request DTOs, since each body is used in only one place. The property names have to match the server contract exactly: RepositorioFinancieroId, CuentaContableCxCId and CuentaContableCxPId, CajaSesionId, FueraDelSistema. RegistrarCargo is the exception. It uses RegistrarCargoRequestDTO and picks /api/cxp/cargo or /api/cxc/cargo from the family, because customers and suppliers share one shape there. RegistrarCobro and RegistrarPagoProveedor take their lists of PagoDTO and AplicacionDTO as they are. I mark them Friend, since only forms inside this assembly should post money. The cheque-return call sends its own comision and a repository to charge it to.

The batch balance adjustment is the awkward one. It returns a list of documentoIds and not a single DocumentoId, so I read the response as a JsonElement and call GetProperty("documentoIds"). That name is case-sensitive. It has to match the server's camelCase output, or it will throw at runtime instead of failing to compile. Its Familia is sent as the literal "PROVEEDOR" or "CLIENTE" from a Boolean, unlike the other calls that use NombreFamilia. I should check that the server accepts both forms.

The FamiliaCobranza enum is also being widened with aliases, such as CXC and CuentasPorPagar, that map to the same values 0 and 1. The forms can then use whichever name they already have. Any If(familia = FamiliaCobranza.Proveedor, ...) in this region still works because the comparison is by value. Nullable parameters, such as cajaSesionId, repositorioId and the dates, should serialise as null when they have no value, not as 0.

For tests, I want to check the exact routes: the statement query with and without desde, hasta and texto, and texto containing spaces. I want to check that RegistrarCargo picks cxp or cxc correctly for both families, including the alias values. The batch adjustment should parse an id array into List(Of Long), and also a server response that has an empty list. The posted JSON property names should also be checked against the server's request models.